The Svea Checkout plug-in's shared defaults class is missing values that the rest of the plug-in needs. Code that calls the Payment Admin API, reads its JSON answers, builds client order numbers, routes to order details and looks up checkout error texts has no single place to get its path suffixes, property names, task statuses, separators and locale keys. So literals get repeated or the build breaks. I want these values defined once, next to the existing defaults. Then the checkout, the admin calls and the error messages all agree on the same strings, and the localized error texts resolve.

Today the defaults class ends with values such as TermsTopicSeName and PayByPrefix, and it already has DefaultLocale. It has nothing for the Payment Admin API: no delivery or credit path suffixes, no JSON property names such as Status, ResourceUri, OrderId or CreditId, and no task-status values. It also has no localization prefix, no module name or separators, no default exchange rate, and no tolerance for rounding differences. The controller and manager code being reworked probably relies on such names, so I will collect them here as static read-only properties, the way the class already does it. Scattering literals would let the admin calls and the note-writing code drift apart.

Several entries share a value under two names: AdminDeliverySuffix and AdminDeliveriesSegment, JsonResourceUri and JsonTaskResourceUri, JsonCreditedOrderId and JsonSveaCreditCheckoutId. I keep both names so each caller can say what it means, and each name holds its own literal with the same value. DefaultLanguage maps straight to DefaultLocale and does not become a second literal. The three task statuses point at Domain.Api.SveaTask.StatusInProgress, StatusCompleted and StatusUnknown. I still need to check that those members exist and hold the expected values. The rounding tolerance is 0.01m, one öre, and a rate difference up to that size is not reported.

LocalizationPrefix is "Plugins.MelveVo.SveaCheckout.", and the nested Locales class builds CheckoutError, PaymentResultCodeKnownError and PaymentResultCodeUnknownError from it. The locale installer still needs a look to confirm that it installs texts under exactly those keys. Otherwise the error messages fall back to raw keys. A test should check that each Locales key equals the prefix plus its suffix, that the task statuses equal the SveaTask values, and that the alias pairs return identical strings.